PeakAnalysis carries its own private copies of two small helpers. One finds the lowest sample walking from one index toward another. The other evaluates a straight line between two samples. WaveformLib in the same namespace already has identical private versions. Two copies can drift apart, and a fix to one would silently miss the other. Background placement and net-intensity results in peak analysis must stay exactly as they are, and only one implementation of each helper should remain.

PeakAnalysis uses LowestToward in two places. When searchBG is set, it walks from the clamped peak toward from and toward to to pick bgPlusPos and bgMinusPos. It uses Line to subtract a linear background from each sample between from and to when it builds the net array. Both helpers are private statics at the bottom of the class. Their doc comments and bodies match the private statics of the same names in WaveformLib word for word. That covers the tie rule favouring the index nearest from, the inclusive end, and Line returning s[a] when a equals b.

Since the code is already identical, the least risky fix is to keep WaveformLib's copy and change those two methods from private to internal. PeakAnalysis then calls WaveformLib.LowestToward and WaveformLib.Line, and its own copies are deleted. I keep the visibility at internal rather than public so the helpers do not become part of the assembly's outward surface. Moving both into a new shared utility class would be tidier, but it touches more code for no gain in behaviour. Clamp stays private in PeakAnalysis, since no duplicate of it needs resolving.

A test should pin the behaviour that existed before. It should cover the tie rule, walks in both directions including from equal to to, and the degenerate a equal to b line. It should also check that PeakAnalysis's background positions and net values stay unchanged on a sample spectrum.